When Value is assigned in code to the up-down controls, the number boxes echo their contents back into Value. This clears the all-equal state the caller just set, for example All on a Padding. Assigning Value should keep exactly what was assigned, and user edits should still update it.

Right now numericUpDownPrimary_ValueChanged and numericUpDownSecondary_ValueChanged always copy Value, set One or Two from the box, and assign the copy back. The copy is needed because IntValues is a struct. The comment already warns that setting One clears the all-equal flag. When the Value setter pushes new numbers into the boxes, their ValueChanged events probably fire and write a field that already matches. That drops the flag, and it may also raise an extra change notification. The four-box IntValues control and the Padding control share the same pattern, so they need the same fix, and any further such controls need a look.

I could add a suppress flag around the setter. Instead I return early when the truncated box value already equals the matching field. That needs no extra state and also covers any other path where the box already agrees. Both sides use the same int cast, so a fractional box value compares the same way it would be stored. A test should assign an all-equal Value and check the flag survives. It should also check that a real user change to one box still updates that field.